The interop wrapper classes in pelvavio.Interface, FilterChain among them, are full of noise. There are unused locals that only hold typeof(...), and ToIntPtr builds a temporary variable just to return it. The wrappers should read like plain hand-written C# and behave exactly as they do now, so they are easier to maintain and review.

In FilterChain, both constructors assign the handle, then declare a `Type type = typeof(FilterChain)` local that nothing reads, then set setupSucceeded so the finally block can dispose if setup fails. `_init` has a body that consists only of the same unused typeof local. `ToIntPtr` casts `handle` to `void*`, stores the result in a local and returns it. None of these locals changes behaviour. The typeof expressions have no side effect I rely on. The cast is unnecessary because `handle` is already a pointer and the IntPtr(void*) constructor accepts it directly.

I'm removing the dead locals and returning `new IntPtr(handle)` directly. I'm keeping the try/finally and the setupSucceeded flag, because they still guard the dispose path. `_init` stays as an empty public method, since other code probably calls it. I'm making the same kinds of cleanup across the sibling wrappers so they stay consistent. A test should check that ToIntPtr on a null handle still yields IntPtr.Zero, and that a non-null handle round-trips through the IntPtr constructor unchanged.